The TM index translation provider still targets the old Lucene.Net 3.x API. The rest of the plug-in, including the shared reader and the n-gram analyzer, is moving to Lucene.Net 4.8, where field values are no longer read through the same types and properties. Until this code follows, the plug-in does not build. Once it builds, every search hit should still become a translation unit that carries the source and target text, the creation and change user and date, and any custom `.p.` fields. That metadata is what Studio shows with each match.

Today the conversion from a Lucene `Document` to a `TranslationUnit` reads each stored field through `IFieldable` and its `StringValue` property. It does this for the source and target segments, for the creation and change ids, and for the two dates, which it parses with the `yyyyMMdd'T'HHmmss'Z'` pattern. It then walks `doc.GetFields()` and uses a regex to pick out names that contain `.p.`. The Lucene 4.8 port has none of these: the field interface is `IIndexableField` in `Lucene.Net.Index`, the value comes from `GetStringValue()`, and a document exposes its fields through the `Fields` property. The companion reader is being moved to `DirectoryReader.Open`, `ICharTermAttribute` and `GetTopDocs()`, so this file simply gets left behind and fails to compile.

The smallest faithful fix is a mechanical rename. I add `using Lucene.Net.Index;`, declare `field` and the loop variable as `IIndexableField`, call `GetStringValue()` wherever `StringValue` was read, and iterate `doc.Fields`. I could instead switch to `doc.Get(name)`, which returns the string directly. That would change the null-check structure, though, and the target segment read relies on a try/catch when the field is missing. I would rather keep the control flow identical and only change how values are read, so behaviour matches.

For edge cases: `GetField` still returns null for an absent field, so the `!= null` guards on the metadata fields keep working. The target read still depends on the catch when `traField` is missing. `GetStringValue()` can return null for a non-string field. The date parses sit in empty catches, so they tolerate a null. A null passed to `Segment.Add` or `SingleStringFieldValue` probably also needs a look, but the indexer stores these fields as strings. Regex matching on `fill.Name` is unchanged.

Other places in the project that touch `IFieldable`, `StringValue` or `GetFields()` probably need the same treatment; I should search for them. A test should index a small TMX file and search through the factory via the host. It should assert that the best hit's target text, its creation user and a custom field such as `client` all come back. That would show the field reads survived the port, and that a URI with a different scheme is still refused.